The job tests for the home screen stop at the older jobs. The talk and store-review prompt, the status bar and slide menu, profile titles and message, news banners, presents, friends and daily missions (jobs 8–13 and 20) have no coverage, so a broken server endpoint there goes unnoticed. The existing helpers are also flaky. Opening the slide menu and answering a popup tap only once, often before the UI accepts input. The shop popup is closed through a handler that does not close it. I want these jobs covered, and the suite to pass reliably.

Today the `Menu` helper taps `BCR_UI_SlideMenu.OnClickDragDropMenuButton` once. It then loops until the numbered `BCR_UIMenuButton.OnClickButton` tap reports "tapped". `Answer` waits until `Player.Game.Wired(spec)` holds and then taps once, ignoring what the tap returns. The web view case taps `BCR_WebView.OnCloseButton` once. The armour-extend case closes the shop with `BCF_OutGame_Top2.OnEndShopWindow`. Each single tap is a bet that the target is ready at that moment.

That bet is where the flakiness comes from. A button can be wired before it takes input, for example while a popup is still animating in or the slide menu is still sliding. The tap result then does not start with "tapped" and nothing retries it, so the test hangs in the next `Play.Until` or times out. For the slide menu, one tap may land while it is already moving. I can't assume it ends up open, so I want to check `BCR_UI_SlideMenu.GetState()` for `State.Open`. The shop close uses the home's handler rather than the popup's own back button. I'll switch it to `BCR_Popup_Shop.OnButtonBack`, which is what a player presses.

I'll fix this with the retry tools the suite already has, not with fixed waits. `Play.Press(spec, condition)` keeps pressing until a condition holds, and is already used elsewhere for steps like this. So `Menu` presses the menu button until the slide menu's state is open. `Answer` folds the tap into its wait: it waits until the button is wired and a tap reports "tapped". For the web view close I loop until the tap result starts with "called". That seems to be the form that tap reports for that handler, though I should confirm it in `Player.Game.Tap`. A fixed delay would be slower and still race on a loaded machine. Retrying on the tap's own result ties success to the UI actually taking the input.

One edge case is a handler that fires on the first tap and then disappears, such as a popup that closes itself. In that case the first "tapped" ends the loop, so there is no double press. Another is `Answer` on a button that reports "called" rather than "tapped". It would spin forever, so each spec I pass to it has to be one that reports "tapped". Where a step is optional, as in the friend-request loop after the full player refuses and the code closes the profile, I check `Play.Shown<BCR_Popup_UserStatus>` before answering rather than assuming a button is there.

The new cases cover each job end to end.
- Job 8: the balloon leads to TOP_TALK and back to TOP2. After progress 12 and title 11, a relaunch offers the review. "Yes" opens a URL ending in "/text/5" and sets the local review flag.
- Job 9: the status bar shows the money and tickets, and menu entries 5, 6, 7 and 4 open the shop, friends, daily missions and LoadoutShop.
- Job 10: a title present is chosen in the profile, and the message is saved on close.
- Job 11: one banner opens the news detail and another opens a web page.
- Job 12: presents are received singly and all at once. A separate case checks that an item already at its limit of 99 is refused with popup 510 and stays in the box.
- Job 13: an offer is accepted and the friend released. Requests from a found profile succeed for a normal player and are refused by a full one, and an unknown ID shows the error label.
- Job 20: the daily gauge reads 2/3.

These lean on state that probably needs adding or checking elsewhere, on both the server and the engine side. That includes the server `User` fields (`titles`, `presents`, `friends`, `offers`, `dailyNow`, `message`, `title`), `AddPresent`/`AddItem`, `Store.Login`, and `UnityEngine.EngineHost.LastOpenedUrl`. Several tests assert the server's copy as well as the client's, so the endpoints named in the comments are pinned down, not only the screens.